Register arrays of float or double elements read back wrong values. Elements are converted through their integer representation, so fractional values come back corrupted. Doubles span two words but a register range counts single words, so they go wrong as well. Arrays should read back exactly what was written, whether read whole, as a sub-range or element by element.

Right now TamRegisterArrayBase keeps a _conversionType, which is T or the underlying type of an enum. Both ReadRange and the FillRange callback turn every word with Convert.ChangeType(values[i].AsInt32, ...). That only works for integral and enum elements. A float word read as Int32 and then changed to float keeps the integer bit pattern as a number, not the value. I'll drop _conversionType and use the same per-index converter the single elements use, TamRegisterBase<T>.ConverterFactory(i, false). That covers both the short fixed-length read and the chunked callback. For doubles, a range count means single words, so asking for N elements doesn't line up. When RegisterSingleSize is greater than 4, I'll read element by element through this[index].Read() rather than trying to fix up word offsets.

The test should boot a drive and find the Floats and Doubles arrays by path. For floats, write a partial range at an offset and check that ReadRange returns the values with zeros around them. For doubles, write one element through its indexer and check that a full Read() returns it in the right slot.